In the report screen, each game's statistic panel comes with an "include" checkbox, but it does nothing. The panel does not keep the statistic it was given, and ticking or unticking the box never reaches the statistic. Setting the include value from code does not update the box either. The chosen statistics need to be honoured when building reports.

Right now the control's Statistic property getter returns null and its setter throws the value away. The chbInclude_Checked and chbInclude_Unchecked handlers are empty, and SetIncludeValue does nothing. So the caller that builds one control per game, marks it included, and later reads back each control's Statistic and filters on IncludeInReport would get nulls, and that filter would throw on them. The fix is to hold the statistic in _statistic, return and assign it through the property, and have the checkbox handlers set IncludeInReport to true or false. SetIncludeValue should set chbInclude.IsChecked, and the Checked/Unchecked handlers then carry that value into the statistic. That way there is one path for the flag, with no separate write.

I also drop the unused MvvmLight, Ipc.Coms and DAL usings. I still need to check that the constructor taking a statistic assigns _statistic before SetIncludeValue fires the handlers, or they will dereference null. A test should build the control with a statistic, call SetIncludeValue(true) then false, and assert that IncludeInReport follows each call.